In the host run, the rows of the level package list and the achievement list do nothing when tapped. A player can't take a level package's free reward or an achievement's reward. Tapping such a row should ask for its reward, as it does in the game.

RowButtons wires a row prefab's buttons to the row's methods. Today it handles two row types. A mail row reads the mail when tapped, and its Receive and Delete buttons take the attachment and delete the mail. A friend row sends the day's gift through m_btnGift and deletes the friend through Delete. Any other InfinityCell gets no clicks, so LevelUpCell and ArchiveCell rows are inert. I'll cast the row to each of these types and attach the whole row's gameObject to LevelUpCell.OnReward and ArchiveCell.OnRecvItem. I'm using the whole row rather than a named child because those calls check the row's own state. A paid package that hasn't been bought then asks for nothing, so no extra guard is needed here.

The test should pin this down. On the career's game board a level-6 player opens the packages. Tapping the paid row must send nothing. Tapping the free row must send exactly one reward request. The answer should move the free list on to the next reward and leave the paid one unchanged.